When a bellyflop flies on with TOUCHDOWN on standby and then hands the craft over, TOUCHDOWN takes control with whichever plan it last solved while on standby. That plan may be up to a second old. During that time its coast has been running while the bellyflop, not the plan, was flying the craft. The craft is therefore not where that plan expects it to be at hand-over. TOUCHDOWN should fly a plan solved from the state the bellyflop actually leaves, and it should have that plan at the hand-over itself, not a re-solve period later.

Right now the tick builds the state vector and then looks up the flight's entry controller for a bellyflop flagged TouchdownStandby. While one is flying, TOUCHDOWN plans on standby and the estimate of unmodelled acceleration is skipped. Once the bellyflop stops, nothing in this controller treats the moment as special. Re-solving still follows NextSolve, which was set during standby. Solves on standby start from where the craft will be a second later, so the plan adopted at hand-over can have been solved up to a second before it. Its coast timeline has moved on since then, while the real craft followed the bellyflop's attitude and not the plan's.

The cause is that TOUCHDOWN does not notice the transition. I want it to see the edge, from standby last tick to no standby this tick. On that edge I set f.NextSolve to now, so the next Update solve starts from the current measured state. To detect the edge I need one bit of memory on the flight, so I add a BehindBellyflop flag next to Aero. It gets updated every tick after the check. I could instead solve unconditionally whenever standby is null, but that would drop the RE-SOLVE EVERY cadence for every touchdown. I could also read the bellyflop's StandbyReadyAt, but the bellyflop may already be gone from FlightOf when I look. Remembering the previous tick inside this controller is the simplest option and keeps working after the entry flight disappears.

A few edge cases. A touchdown that never had a bellyflop starts with the flag false and behaves as before. The flag goes true only on ticks where standby is non-null, so the forced solve fires once per hand-over. I set the flag after the edge check, so the check sees the previous tick's value. I still need to confirm how the Update job treats a NextSolve that is already due. If it waits for a solve in flight to finish, the new plan may take a frame or two to arrive. I also update the header comment to say that a plan solved where the bellyflop leaves the craft takes over.

The test should fly the existing bellyflop hand-over scenario and note the elapsed time at hand-over. It should then fly a few frames and assert that the plan being flown has a SolveTime between the hand-over time and about two timesteps after it. That rules out the stale standby plan. After that, the existing checks still apply: the engine stays off through the coast, and the belly is kept to the air.